Many source files across the MvcBase projects carry using directives for namespaces they never reference, such as MvcLib.Extensions, ViewModel, Localization and various Resources namespaces. This clutters the headers, hides each file's real dependencies and produces compiler or IDE warnings. Every file should import only the namespaces it actually uses, with behaviour left exactly as it is.

This controller file imports Fenlalio.CommonLibrary.MvcBase.Generation and Fenlalio.CommonLibrary.MvcLib.Extensions, and I believe nothing in it uses either of them. The other directives in the block, including Controllers, Querybuilder, ViewElements, Entities, Expressions and Models, probably do back real references, so they stay. The same pattern appears across many files in the solution: models, generated views, generated controllers and AppProfiles or Messages classes all import namespaces that nothing in them touches. I'm doing this as one cleanup pass rather than fixing files one at a time.

The main risk is extension methods. Removing a namespace like MvcLib.Extensions or QueryBuilder.Extensions can silently change which overload is picked, or break a call that only looked unused. So for each file I rely on the compiler and the IDE's unused-using analysis rather than on reading by eye. Generated files could get the directives back the next time their generator runs, so the templates probably need a look too. No new tests are needed. The check is that the solution still builds with no new errors and the existing test suite passes unchanged.